The phone minigame's test helpers are private to their test class. This blocks new tests that drive a minigame run from the hub. An example is a test that the run is reported finished or cancelled, and what gets sent to the tracker. Those tests need to insert coins, read the number to dial, and press keypad keys without copying the code.

Right now the helpers InsertCoins, NumberToDial and Key are static and private. InsertCoins waits up to 5 seconds for six CoinBehavior objects, lets them fall, drags each into the slot and returns what the display showed. NumberToDial reads the "numberToDial" text mesh, and Key finds the "Key"+value Button. Minigame-run tests in another class, such as MinigameRunTests, will want to play the phone game to its end to check the "finished" report. They need these same steps.

Making the three helpers internal is the smallest fix. Everything stays in the same test assembly and Airport.Tests namespace, and the other classes can call them. Moving them to a shared helper class would be neater but touches more code. The private Text helper probably can stay as it is, since NumberToDial wraps it. The behaviour of the helpers themselves does not change. The new tests will pin down the finished and cancelled reports, and that nothing goes out while no tracker address is set.